Across the view-model code, many files carry `using` directives for namespaces they no longer use. In the global map popup view-model these include SceneObjects, the mail message-send form and global-map notes. The clutter hides real dependencies and adds compiler warnings. The dead imports should go without changing behaviour.

This popup view-model under Assets.ViewModel.Popups.GlobalMap imports Assets.Model.Common.SceneObjects, Assets.ViewModel.Forms.Mail.MessageSend and Assets.ViewModel.Popups.GlobalMap.Notes. I believe none of their types are referenced in the body any more, probably left over from earlier features that moved elsewhere. Dropping them makes the header show what the class really depends on: embassy, mail dialog, quest info, send resources, troops sending and user info. The same clean-up is needed across the other view-model files, in both the Assets.ViewModel and Assets.ViewModel.Base trees.

The danger is an extension method or a type that resolves only through one of these namespaces. Plain reading can miss that, so I will let the compiler check each removal instead of trusting an IDE hint. Unity has to recompile both assemblies with no new errors. No behaviour changes, so no new tests are needed. The existing suite and a clean build are enough to confirm it.